The world rendering file still compares graphics quality against an older set of quality mode values. It also imports the Armada.Input and ArmadaData.Utility namespaces. The project is moving to the quality type that lives with the options data, and the input struct is moving too. Until this file follows along, the build breaks. The bloom and low-quality branches must keep behaving as they do now.

In this render path, quality is compared with GameQualityModes.Medium in two places. The first decides whether the scene goes to _bloomTempTarget and UpdateBlur runs. The second decides whether the bloom pass reads that temp target and writes into _bloomTarget. A third branch checks OptionsData.Active.GetGFXQuality(_session.World.LocalPlayerCount) against GameQualityModes.Low. The value now comes from the options data, so I compare against OptionsData.GraphicsQualityTypes.MEDIUM and LOW. This is better than adding a mapping layer back to the old enum, which would leave two sources of truth. I also drop the Armada.Input and ArmadaData.Utility usings, because the input struct now lives directly in ArmadaData. Other files are doing the same cleanup.

The two MEDIUM checks must stay identical. The existing comment warns that if they disagree, bloom reads a temp target that was never drawn this frame. I am assuming GraphicsQualityTypes is ordered from low to high, like the old enum, so that >= keeps its meaning. That still needs a look. A test should pin down that at MEDIUM and above, bloom goes through the temp target. Below MEDIUM, the scene should draw straight into _bloomTarget. The LOW branch should be skipped only below LOW.